The business layer that loads the exchange master list and the exchange obligation data is too tightly coupled to other modules. The exchange master list is mapped through the trial balance business class, even though this code has nothing to do with trial balances. The obligation data call also treats the second dataset as if the caller supplies it, when the data layer is meant to produce it. I want both screens to keep returning the same sorted exchange list and the same obligation data, without depending on trial balance code and with the obligation call matching the data layer's contract.

The exchange master path sorts the first table by the exchange name column through the default view. The sort key literal is unclear, but it stays as it is. The path then builds a table with ToTable and passes it to BLLTrialBalance.FillgetExchangemaster to get a List of Model.getExchangemaster, which it compresses into a List of Model.ListContainer. Borrowing a mapper from the trial balance class ties this class to unrelated code. So I am moving the mapping to a shared method on bllCommon, where other screens can use it as well. The mapper has to read the same columns from the sorted table and keep the row order, because the compressed output depends on both.

Both obligation call sites pass ds2 by ref to dalBrokerageTally.getExchObligationData. The data layer is being reworked around the Obligation namespace, and the second dataset is now produced by the method, not filled in from an existing one. Making it an out parameter states that, and the compiler then forces the method to assign ds2 on every path that returns normally. I prefer that to keeping ref, because ref suggests the caller's instance matters. The callers still create a new DataSet for ds2 before the call. That is now redundant but harmless, so I am leaving it alone to keep the edit small.

I still need to check that the reworked data method assigns ds2 on its early-return and error paths, and that both callers read the same tables from it as before. That matters most for the branch where tnFileType is 3. A test should confirm that the exchange list comes back in ascending name order with the same fields. It should also confirm that ds2 holds the expected tables for each transaction type.